The chapter-loading loop in FetterRoadModel casts the loop variable `mainCfg` to FetterRoadMainLevelCfg, but the foreach already declares it as that type. The casts are noise and make a null result look possible. Drop them so the loading code is cleaner, with no change in behaviour.

The loop runs over `mainLevelCfgs.Values` and already declares `mainCfg` as FetterRoadMainLevelCfg. The foreach performs that conversion itself. Yet the body casts it again with `as` in two places: when adding it to AllMainLevelCfg, and when reading `.id` as the key for LevelData. Since the variable already has that type, the `as` can never produce null here. Readers may wonder whether the values could be some other type. The `.id` access even looks like a possible null dereference, which it isn't. I'm using the variable directly in both spots rather than adding null checks, because a check would guard a case that cannot happen.

Behaviour stays the same. The Dictionary.Add on LevelData still throws on a duplicate chapter id, as the existing comment notes. The inner loop over `mainCfg.levelId` already uses the variable without a cast, so nothing else in this block needs to change. No new test is needed beyond confirming that LevelData is still keyed by each config's id and that AllMainLevelCfg keeps the same order.